The fruit wobble/pulse animation runs much longer than its configured duration. It should stop at roughly `duration` seconds. Each pass should also tween out and then back before the next pass begins, so the motion alternates cleanly and does not overlap.

Right now `animate_fruit` loops while `time <= duration`. Each pass adds only `Time.deltaTime` to `time`, but the coroutine actually waits `WaitForSeconds(0.2f)` between the outward and return tweens. A pass therefore costs far more real time than the frame delta it counts, and the loop runs for many times longer than `duration`. There is also no wait after the return tween (`to` back to `From`). The next pass's outward `Eulers` or `Scale` starts in the same frame, so the return leg never gets time to play.

I'll add a second 0.2 s wait after the return tween in both the `Eulers` and `Scale` branches. Then I'll advance `time` by the 0.4 s a pass really takes, instead of measuring frame time. A fixed step keeps the count simple and matches the waits exactly. The final pass can still overshoot `duration` by up to one pass, because the check happens at the top of the loop. A test should check that the number of passes is about `duration / 0.4` and that both tweens run in every pass.